In the fixed asset list, an asset can be moved into another asset group through the menu. The same move should also work by dragging the asset from the list and dropping it on a group node in the tree. That drop should ask for the same confirmation as the menu does, and the asset should end up stored under the group it was dropped on. The existing test should cover both paths so that a regression in either one is caught.

The existing test `AnAssetMovesToTheGroupChosenInTheMenu` moves asset M-001 into Cars through the menu. It then checks the confirmation message, that the stored `ParentOid` points at the CARS group, and that the grid no longer shows the asset. Nothing checks the drag-and-drop path onto the tree. A drop that computes the wrong target node, or that never sets `DragDropEffects.Move` in drag-over, could break without any test noticing. I am extending this test instead of writing a new one so the second move starts from the state the menu move leaves behind. The asset now sits in Cars, so dragging it onto MACH moves it back to the original group, and `group.ObjectID` is the expected parent.

Driving a real mouse drag in a test is impractical. So I select CARS, select row 0, and clear `shell.Messages` so the drop's own confirmation can be counted. I get the private `mGroupState` field through reflection and call `InitForDrag` on it, which I expect puts it in the state the drag would. I then compute a screen point inside the MACH node's bounds. The point is a few pixels in from the left and at the vertical middle, because the drag handlers probably convert screen coordinates back to client coordinates. `OnDragOver` and `OnDragDrop` are protected, so I invoke them through reflection as well.

The test pins down three things. Drag-over on a valid group must give the Move effect. The drop must produce exactly one confirmation. Afterwards M-001's stored parent must be the Machines group. `Application.DoEvents` lets any posted work finish before the last two checks.